The map components store their enemy robot markers in a field misspelled `enimyrobots`, and the name is also not in camelCase. Rename it so the field reads correctly and consistently in both the minimap and the map panel. Readers and search should find it under the expected spelling.

In `MapItem`, the private array `enimyrobots` holds the seven enemy robot markers. `Start`-time setup instantiates `prefabEnemyRobot` under `robotArea` for each slot and calls `SetRobotID(index + 1)`. `MapPanelItem` has the same field with the same misspelling, and its loop also calls `Hide()` on each marker. The name is a typo and breaks the camelCase used by neighbours such as `groundSize`. I am renaming it to `enemyRobots` rather than adding an alias or leaving one class as it is, so the two classes stay parallel.

The field is private and not serialized in either class, so inspector data and other classes should not depend on its name. I still need to check every use further down both files, probably in the robot-update handlers, so that nothing keeps the old identifier. Behaviour stays the same: the array length, the ID offset and the `Hide()` call are unchanged. A compile plus a check that seven markers with IDs 1 to 7 still appear is enough to confirm the rename.